Segment and re-encode jobs go wrong in three ways. An end mark is passed to FFmpeg as a duration, so each segment runs far past its end point. Any mark past about two minutes fifteen seconds makes the tool fail while it works out the length. When the output file already exists, the rename dialog appears but the new name is never used. The join then appends to the old file, and the three-fps path aborts its queue. Every cut should match its marks at any position, and a clash should produce a file under the chosen name. The tests should check all of this.

A checked segment is stored as "start to end". Both the join worker and the clips worker split it on " to " and build intime as " -ss " plus the start. Outtime is " -t " plus the end. FFmpeg reads -t as a length, so the segment 4 s to 6 s comes out six seconds long. A late segment runs to the end of the input. The existing join test only checks that intime and Outtime mirror the segment string, that the output is larger than 10000 bytes and that the temp folder is gone. The clips test only checks the "-f avi" switch, the last file name in cmd and sizes above 1000 bytes. Neither would catch a wrong length. I'll switch both workers to -to, which takes an end time.

The progress arithmetic removes ':' and '.' from each time and calls int.Parse. "00:02:18.0000000" becomes 2180000000, which is above int.MaxValue. Any mark past roughly 2:14 therefore overflows. Parsing as long and casting the quotient back to int keeps the value the queue-text setters take, and the quotient is small. The comment that describes int.Parse should name long.Parse instead.

Renaming is broken in three places. In the join and clips workers, Rename__Form is shown and its result is dropped. QExecuter.b is unchanged, so the join opens the same path for append and adds the new bytes to the old file. The third place, which the three-fps button probably reaches, calls QueueThread.Abort() before the dialog and then f.Show() after ShowDialog. I'll copy QExecuter.b into QExecuter.rename_file before the dialog and copy it back afterwards, and drop the abort and the extra Show. This assumes Rename__Form edits rename_file, which I still need to check. I'll also delete the comment that presents appending onto an existing file as expected behaviour.

For the tests, the 10-second clip and Mark(f) cannot place a mark past the int limit. The segments Mark produces are probably not precise enough to check lengths either. I'll add a helper, Segments, that puts exact checked strings into checkedListBox1. I'll use two constants: Early, 4 to 6 seconds, and Late, 2:16 to 2:18, on a 150-second clip. Late is past the overflow point, and with -t it would run 14 seconds to the end of the input. The Outtime assertion keeps the double space, because the split leaves a leading space on the end part.

The join test then counts video frames in longer.mpg and expects 95 to 105, roughly two 2-second segments. It checks that the temp folder is gone. Next it clicks join again, answers the dialog with "longer_2.avi", and checks three things: the prompt mentioned longer.avi, longer_2.mpg has the same length as the first output, and longer.mpg did not grow. The clips test asserts that each numbered file lasts between 1.8 and 2.3 seconds. The three-fps test repeats its run with a clash, renames to a_2.avi, and checks that file's duration and that temp is gone again.

Seconds will move above the tests and call the shared Ui.Probe helper instead of starting ffprobe by hand. I still need to confirm that Ui.Probe returns the trimmed value for format=duration and that Ui.Answer returns the dialog's text as expected. The probe-based length checks are the main point: they fail if -t comes back or if either end of a segment is misplaced.